When the enemy's heartbeat pulse tints the fog red, the fog colour doesn't come to rest on the scene's fog colour. The red channel bounces around the target in 0.025 steps, and green and blue can climb past it. The tint should ease back and settle exactly on the player's fog colour, so the screen doesn't flicker or drift off-tone.

Right now, once redColor is above zero, each tick nudges red by a fixed 0.025 toward playerScript.fogColor.r. Green and blue rise by 0.025 while they are below their targets. Nothing stops a step from jumping past the target. Unless the gap happens to be a whole number of steps, red lands on the far side and flips back and forth every tick. Green and blue just overshoot and stay above. Float error in 0.025 probably makes an exact landing rare anyway. I'm clamping each step to the target with Mathf.Max on the way down and Mathf.Min on the way up. That is better than snapping within some tolerance, which would add a magic threshold.

Red still keeps the pulse branch running as long as the base colour has any red, because redColor stays above zero. After this it sits there steadily instead of jittering, so I'll reword the comment. Green and blue still only rise. The fade in ChangeFog uses the same pattern and gets the same clamp, which lets its exact-equality end check actually fire. A test should confirm the fog colour equals the base exactly after the pulse and stays there on later ticks.